The lane-removal code in the graphic layer uses a local named `singleFigures2`, which says nothing about what the list holds. Give it a name that states its meaning: node figures left alone in their group once the lane's nodes are removed. Those nodes then get their GroupID reset to 0. Behaviour must not change; this is a readability cleanup alongside similar renames elsewhere.

When a lane graphic is removed, the method walks the lane figure's node groups. For any group where only one figure is still in `figuresOfGroup`, it adds that figure to `singleFigures2`. Later, after the connection graphics and the lane itself are removed, it loops over that list and records a `ChangeFigurePropertyAction` that sets "GroupID" to 0 on each figure. The name `singleFigures2` hides this purpose, and the trailing "2" hints at a sibling list that doesn't exist here. I'm renaming it to `nodesLeftAloneInGroup` because it says both what the list holds and why. That matches other cleanups such as `lastNodeFigure` becoming `firstNodeFigure` and `temp` becoming `nodeXYVM`.

This is a pure rename inside one method. The declaration, the `AddRange` call and the `foreach` are the only uses to update, so the compiler will flag any I miss. The condition `Count == 1` and the recorded actions stay the same, so no new test is needed. Existing lane-removal and undo behaviour should still pass.